Code across the structure model fetches its fixed text (record prefixes, field separators, keywords, messages) through a helper called `aev.qms`. That name says nothing about its purpose, so every `ToString`, parser and message site is hard to read and review. Give these lookups a clear, self-describing name used the same way in every file. Keep every string's content, and so every serialized line and message, exactly as it is now.

The prop's `ToString` builds a 16-element object array and joins it with `string.Concat`. The array holds a record prefix, `mID`, `mName`, the colour string, one of two axis tokens chosen by `mGlobalAxis`, the material, `mPropType`, `mThickness`, `mMass` and `mBending`, with separators in between. It then appends `mInPlane` after one of two tokens picked by `mPercentBending`, an optional suffix when `mPercentInPlane` is set, and a closing token. Every literal piece comes from `aev.qms` with a numeric id, and the same pattern runs through the list, section and document classes. Nothing is broken. The cost is readability, because `aev.qms(8327)` does not say it is a table lookup.

I will route every call through `StringTable.Get`, passing the same integer ids unchanged. Renaming only at the call sites, rather than reworking the formatting into named constants or format strings, keeps each output byte-for-byte the same. It also keeps the edit mechanical across the many files that share the helper. `StringTable.Get` must return exactly what the old lookup returns for each id, so it probably wraps or replaces it, and that still needs a check. I also have to confirm that no `aev.qms` calls are left anywhere, including static field initializers like `mTitle`. A test should pin `ToString` output for a prop in both `mPercentBending` states, with and without `mPercentInPlane`. It should also round-trip the section-definition parsing and the list `ToString` against their current output.